When a cat is stroked, the chance that it gets angry is a bare number written straight into the stroke handling of CatManager. Anyone who wants to tune how often cats get angry has to find and edit that literal. We want this chance to come from a single named setting, and the default behaviour should stay what it is today. While touching the class, several local variables and one field have vague names such as `i`, `tmpMotion`, `percentage` and `position3D`. Give them names that say what they hold, without changing any behaviour.

In the stroke handling, one branch plays the Stroke motion with the "StrokeCry" sound. The next branch, marked with the comment for getting angry, fires when `UnityEngine.Random.Range(0, 100) < 10`. The integer overload of `Random.Range` excludes its upper bound, so it returns 0 through 99 and the angry branch is taken ten times in a hundred whenever it is reached. The 10 is a magic number with no name and no single place to change it. The fix I want is for the comparison to read `angryRate` instead.

Before I rely on `angryRate`, I need to check where it is declared in the class, what type it has and what its value is. If it is an int or a float set to 10, the odds stay exactly as they are now. A float would compare cleanly against the integer result. A value of 0 means the branch never fires, and 100 or more means it always fires when reached. That range of behaviour is fine for a tuning value. Moving the number into a named member is better than a local const inside the method, because a member can be tuned in one known place.

The remaining work is renaming, with no change to logic. In `ChangeMotionNext`, `i` becomes `nextMotion`. The wrap-around stays the same: once the index reaches `MotionType.Max`, it falls back to `MotionType.None` when `fatFlag` is false and to `MotionType.FatNone` otherwise. In the touch-move code, `tmpMotion` becomes `touchMotion`. It is still TouchRun when the distance is strictly greater than `DistanceRun` and TouchWalk otherwise. It still picks which `catMotion` entry's `motionTime` divides `pos` to give `velocity`.

The field `percentage` holds the heart sprite's alpha, which is `HeartAlphaInit` minus the elapsed fraction of `HeartTime` times `HeartAlphaMinus`. Calling it `heartAlpha` says what it is. It is a private, unserialized field as declared, so the rename probably has no effect on saved data, but I should search for any other use of it before renaming. In `GetWorldPosFromTargetCamera`, `position3D` is really a viewport position held in a `Vector2`, so `viewportPos` is the accurate name. The truncation to two components happens exactly as before.

Two small inlines also tidy things up. The sprite-name property now returns the concatenated string directly instead of going through a temporary. `ChangeMotionRandom` now passes the random motion straight into `ChangeMotion`. The random range still runs from `MotionType.None` up to but not including `MotionType.Max`, so `Max` itself is never picked.

Tests should pin down that behaviour does not move. With the random source controlled, a result below the angry rate must trigger Angry, and a result at or above it must not. With the default setting, the threshold must be 10, as now. `ChangeMotionNext` must wrap to None or FatNone depending on `fatFlag`. A touch distance equal to `DistanceRun` must still pick TouchWalk. The heart alpha at a given `heartTimer` must match the same formula.